In the HTML-to-text helper ObtenerTextoHtml, the local names pattern1 and RegularExpressions1 say nothing about what they hold, and the second one breaks the project's lowercase naming for locals. Give them descriptive names in line with the project's Spanish naming, so readers can follow the cleanup steps without reading each regex. The output text must stay exactly as it is.

ObtenerTextoHtml cleans HTML in three passes. It first removes whole script and style blocks with a Regex that is Singleline and IgnoreCase. It then removes every remaining tag that sits on one line with the non-greedy pattern <.*?>. Last, it deletes lines that hold only whitespace, in multiline mode. The order matters and the comments explain why. The only problem is the names: pattern1 and RegularExpressions1 look generated, and the capital R reads like a type. I am renaming them to patronEtiquetas and regexScriptEstilo. This follows the other renames I am making across the data-access layer, such as estadoTMCT becoming estadoParaTramite and IFormatos becoming iFormatos.

I am deliberately not changing the regex patterns, the options or the order of the Replace calls, and I am not merging the two tag passes into one. Doing any of that would change the output. Both variables are local to the method, so no caller is affected. A test should fix current behaviour. Given a string with a script block, a style block with mixed-case tags, ordinary tags and blank lines, the result should be the same before and after the rename.